The Network International plugin reports failures with its own log levels and error codes. It logs rejections at "Important", throws "InvalidValue" or "NotSupportedByTerminal", and tags parameters with names that do not match the field that failed. For example, a missing AmountBreakdown is reported against "Amount", and a missing original transaction id against "OriginalPaymentId". It also keys its Alipay handling on an AliPay tender type. Other plugins and the core validator report the same kinds of failure differently. A host cannot handle errors uniformly across terminals. This plugin should use the project's shared log levels, error codes, parameter names and tender types.

Today the request builders in this plugin validate input and throw with their own vocabulary. When AmountBreakdown is null, the sale and void paths log at LoggingLevel.Important and throw EFTArgumentException with InvalidValue against ParamName.Amount. A positive tip or cashback throws NotSupportedByTerminal. A void without OriginalIds.TransactionId throws InvalidValue against OriginalPaymentId. ParseAmount throws InvalidValue when the parsed amount is above int.MaxValue. The Alipay routing checks TenderType.AliPay in the sale branch for scanPED, in the sale body type, in the refund QR branch and in the void type.

The problem is consistency, not the behaviour. The other plugins and the core validator are being moved to one set of names at the same time. Those are upper-case log levels such as WARNING and ERROR, a single RequestArgumentError code for bad request arguments, and parameter names such as AmountBreakdown and TotalAmount. If this file keeps Important, InvalidValue and AliPay, it stops matching that shared vocabulary, and a host matching on error codes would treat Network International differently. So every use here moves to the shared names. Rejections log at WARNING, argument problems throw RequestArgumentError, and the unsupported tip and cashback cases throw NotSupported.

I also use this pass to make the parameter names accurate. The null-breakdown check really concerns AmountBreakdown, not a generic Amount, so I report it against ParamName.AmountBreakdown. The void check reads OriginalIds.TransactionId, so OriginalTransactionId describes it better than OriginalPaymentId. TotalAmount in ParseAmount and TipAmount and CashbackAmount in the sale checks stay as they are. The message texts stay the same everywhere, so anything that logs or displays them is unaffected.

For tender type, I replace AliPay with the shared TenderType.QR in all five places. I keep the wire values "eposAlipaySale", "eposAlipayVoid" and "SCAN_PED" exactly as they are, because they belong to the terminal protocol, not to our enums. One consequence still needs a look: after this, any QR tender, not only Alipay, goes through the Alipay flows. I should check how QR is defined in the shared enum and whether other QR schemes can reach this plugin. The comments in the sale method still talk about AliPay, so I will reword them to match the QR check.

The rename has to land together with the enum changes in the shared assembly, since the old members presumably disappear there. It should also include the rest of this plugin, such as the response error mapping, which switches to RequestArgumentError and VerificationValue in the same sweep. Any other reference to Important, InvalidValue, NotSupportedByTerminal, ParamName.Amount, OriginalPaymentId or TenderType.AliPay in the plugin needs the same treatment, or the build will tell me. I should also look for existing tests that assert on the old codes.

Tests should fix each failure's code and parameter, not just its type. A null AmountBreakdown on sale and on void should give RequestArgumentError with AmountBreakdown. A positive tip or cashback should give NotSupported with the matching parameter. A void with no original id should give RequestArgumentError with OriginalTransactionId. An amount above int.MaxValue should give RequestArgumentError with TotalAmount. On the success side, a QR sale with scanPED should build a StartQRTransaction with type "eposAlipaySale" and barcode "SCAN_PED". A QR sale without scanPED should use StartTransaction with "eposAlipaySale", and a card sale should use "eposSale". A QR refund should take the StartQRRefund path, and a QR void should produce "eposAlipayVoid".